Several tests spawn the level's first inside enemy and simulate stepping over a landmine. Each one writes out the same spawn-and-cast sequence and the same reflection call on the mine's trigger. This duplication clutters the tests. Each test should state these setups in one readable line.

Right now this test reads the level's first enemy type from round.StartOfRound.currentLevel.Enemies[0]. It spawns two creatures through round.RoundManager.SpawnEnemyGameObject at 180 degrees, then casts each result to NetworkObject and fetches the EnemyAI. Other test files repeat that sequence, sometimes in two statements. Some also declare local functions that reflect into Landmine's non-public OnTriggerExit. I'm moving both into a small static helper class in the shared test support file, so each test reduces to a single call with a position, or with a mine and player.

The helpers must keep what the inline code did: the same yaw and index arguments, the same enemy type, and the same controller passed to OnTriggerExit. That way no test's behaviour shifts. In this fireball test, the near and far positions stay exactly as they are. The existing assertions should pass unchanged, because that is the real check. Once the local step functions are gone, the unused System.Reflection import can go too.